The CMake project builder's list of prerequisite packages refers to an entry with an unclear name, `LinuxPackages.n`, instead of a recognizable toolchain package. Before probing `cmake --version`, it should install the C/C++ build tools (gcc, g++, make) along with CMake, so that builds work on fresh Linux machines.

Before running the "cmake --version" probe, the builder passes an array of TestableLinuxPackage to PackageInstaller.InstallMissingPackages. The first entry is `LinuxPackages.n`, and I can't tell from that name what it installs. The catalogue is being reorganized into a readable `LinuxPackages` class, and that class has no such member. Other callers, like KernelGccSpecsDetector moving from GccPackage to GCC, are switching to the new names, so this reference has to move too. The right entry is `BuildEssential`: on Debian it is one meta-package giving gcc, g++ and make, and on RPM hosts it maps to gcc-c++. I'll leave the inline CMake definition as it is. It could become `LinuxPackages.CMake`, but that is a separate cleanup.

One edge case: `BuildEssential` is checked only through the `make` binary. A host that has make but no C++ compiler would probably be treated as satisfied, and that is worth a look. A test should confirm that the package list contains the build-tools entry and cmake, and that installation happens before the version probe.